Many screens and entity classes wrap the first argument to ToolsShare.Nvl in an explicit (object) cast. Some nullable getters also wrap the Nvl result in new int? or new double?. This noise makes the intent of each default-value lookup hard to read. It also hides which type a call works on. I want these calls cleaned up across the Silverlight screens and the entities so they read plainly. Every result must stay exactly the same: the same defaults for null or missing values, and the same printing and lookup behaviour.

In this voucher screen, the class pick handler sets _sp1ClsId and _sp2ClsId by nesting two Nvl calls. The inner call is cast to object before the outer call. The print handler casts Vchr_Saved_Flag and Vchr_Id to object before defaulting them to 0 and 0m. A null saved flag therefore counts as unsaved and blocks printing. A missing class id becomes 0 rather than null. The same cast pattern runs through the other screens. Some entity getters also wrap an already typed Nvl result in a nullable constructor. None of this changes the meaning, but it obscures it.

I plan to drop the casts and wrappers rather than add typed helpers. Nvl is already called uncast elsewhere in these files, for example on ReValueDic entries and UserState. The main risk is overload resolution. Once the argument is no longer forced to object, the compiler may pick a different Nvl overload. That could happen for a nullable int flag, a nullable decimal id, an already converted decimal, or a TextBox string. I still need to check the ToolsShare overloads. Each rewritten call must bind to one that gives the same default for null and the same conversion. That includes invalid quantity text still becoming 0.0, and a null flag still comparing equal to 0. The comment above _sp1ClsId talks about boxing. It probably needs rewording if the outer call no longer takes a boxed value.

A test should pin down a few cases. A voucher with a null saved flag still shows the uncompleted-voucher message. A null Vchr_Id still yields 0m. A cancelled class pick leaves the id at 0. On the entity side, a null cost or percent still reads as 0.0 through the getter. A null login number still reads as 0.